When a character such as Clawdeen Wolf has no reward order in the configuration, asking for their reward order fails instead of falling back to the default list. It should return the default order. Separately, updating a request's accomplishment state by key always reports false, even when the update succeeds.

Reward order lookup calls ConfigurationManager.Instance.GetObjectValue with DEFAULT_REWARD_ORDER_LIST as the fallback and casts the result with "as ArrayList". A configured value comes back as an ArrayList, but the default is a List<string>. When the key is missing, the cast gives null, and Cast<string>() then throws. I could turn the default into an ArrayList, but that only moves the type mismatch around. Treating the value as a non-generic IEnumerable covers both sources, and Cast<string>().ToList() works on either. As the existing comment notes, any element that is not a string still makes Cast throw.

While I am in this class, the method that looks up m_Requests by requestKey calls UpdateAccomplishmentState and ignores its result, so it always falls through to return false. It should return that result. It still returns false when m_Requests is null or the key is absent. A test should remove "ClawdeenWolfRewardOrder" from the configuration table and check that GetRewardOrderListForCharacter returns the default order: 15 entries starting with "Hair4" and "Top4". It should also check that Draculaura's list still starts with "DraculauraHair4".